Saving a document to a folder fails for a forward-only document stream, such as one coming from a network or a pipe. The save is refused, or it breaks, instead of copying the data. Also, if the copy breaks off partway, the save treats this as a name clash. It leaves a half-written file behind and moves on to the next free name with whatever remains of the stream. The same happens for the full-text file. A forward-only stream should be copied from where it stands. A write that fails after the file exists should count as a failure and leave no partial file behind.

Before copying, the image save rewinds a seekable stream. For a non-seekable one it checks `imageStream.Position > 0` and returns false. A truly forward-only stream cannot report its position, so reading `Position` probably throws `NotSupportedException` rather than giving an answer. So the guard does not reject a consumed stream. It breaks on every pipe-like stream. I drop the check and copy such a stream from its current position, and I reword the comment to say so. Seekable streams are still rewound. The email and ProFile destinations follow the same rule, so they get the same treatment.

The second problem is in the retry loop. `FileMode.CreateNew` throws an `IOException` when the name is taken, and the catch block tells this apart from a real error only by asking `File.Exists` on the target. If `CopyTo` throws an `IOException` partway through, the file already exists because this method just created it. The catch then takes it for a clash, raises `copyCounter`, and tries another name. That leaves a truncated file, and the next attempt writes only the rest of the stream. I add a local `created` flag, reset on each pass and set right after the `FileStream` opens. The catch then treats "created or target missing" as a real error. It logs, deletes the partial file when `created` is set, and returns false. This keeps the existing clash path and avoids guessing from exception messages.

The full-text save has the same loop, with a `StreamWriter` over the `FileStream`. I set the flag inside the `using` before `sw.Write`, so a failure while writing or flushing also counts as our own file. A failure when opening still goes through the old `File.Exists` test. The delete uses the same `Path.Combine(Folder, fileName)` as the open, so it removes the file for the current attempt's name.

Tests should cover two cases. A forward-only stream that cannot seek and throws on `Position` should save and produce the full content. One that throws an `IOException` after its first bytes should make `Save` return false and leave no files with that base name in the folder.